The U8 job that syncs MO backlog lines into LantaviaMoBackLog fails when any of the five GT date columns is empty in the source. A blank value can't be parsed as a date, so the run falls into the catch block, logs an error and imports nothing. Blank dates should be stored as NULL. Two related problems also need fixing. The "already imported" check ignores the tenant, so a line that exists for one tenant is skipped for another. And a stray brace in source data can break how the insert statement is built.

Right now, for each source row, the loop takes GTPromiseShipDate, GTOrderLineCreatedDate, GTLastRevisedPromisedDate, GTOriginalRequestedDate and GTLastRevisedRequestDate and passes each one to DateTime.Parse(dr[...].ToString()) before formatting it as yyyy-MM-dd. When a column is DBNull or blank, ToString gives an empty string and Parse throws. That exception goes up to the outer catch, which only writes log.Error. So one order line with a missing promise date stops the whole batch. The insert also wraps each date placeholder in quotes, so even if a blank got through, it would be written as '' and not as a real NULL.

I want one small private static helper that takes the raw cell. If its text is null-or-whitespace, it returns the bare literal NULL. Otherwise it parses the text and returns the date already quoted, like '2024-01-31'. The quoting then belongs to the helper, so the template's {2} through {6} placeholders lose their quotes. {0}, {1} and {7} stay quoted because they are strings. I prefer this to wrapping each parse in a TryParse with a default date, because a sentinel date would look like real data in the backlog table. I also prefer it to checking each column separately inline, which would repeat the same logic five times. Non-blank values that can't be parsed will still throw. That is deliberate: bad data should show up in the log and not be silently nulled. The helper has to return exactly "NULL" with no quotes around it.

The way the statement is built has a second flaw. strSQL builds up across rows, and the old code added the raw template and then ran string.Format over the whole accumulated string. That happened to work because earlier inserts have no placeholders left. But any literal brace in a document number or item from an earlier row would become part of a later format string and throw a FormatException. Calling string.Format on the template alone and then appending the result avoids that, and it keeps each row's values local to its own statement.

The duplicate check selects from LantaviaMoBackLog using only GTSalesDocNum and GTSalesDocItem. But the insert stamps TenantId, so the table clearly holds rows for more than one tenant. The check needs the extra condition TenantId = TenantId so it matches the key the insert actually writes. TenantId goes into that query unescaped, just as it does in the insert. It probably comes from configuration and not from the source rows, but that is worth confirming. The branch for existing rows (whatever update it does, if any) probably needs the same tenant filter, and I should check that before finishing.

For testing I want a source row where some date columns are DBNull and some are empty strings. The generated insert should contain unquoted NULL in those positions and quoted yyyy-MM-dd dates elsewhere, and the batch should finish without an error in the log. A second case uses two rows, one with braces in GTSalesDocNum, and checks that both inserts come out correctly. A third case has the same doc number and item already stored under a different tenant, and checks that the row is still inserted for the current tenant.